The player ship has three control problems. On the keyboard it does not move, because the forward, back, left and right keys are never bound to movement, even though the player has keyboard control settings. On a gamepad the ship and its aim only respond to the thumbsticks moving up and down. Pushing either stick left or right does nothing. Also, after a hit the pad's rumble fades out but the motor is never switched off, so the controller can keep buzzing. I want full two-axis steering and aiming from both devices, and the rumble should stop cleanly when it runs out.

Right now the input-map setup looks up "gamepad"+_player and "keyboard" but does nothing with the keyboard id. The comment says that without a pad the map is left empty. With a pad, only LeftThumbstickUp/Down are bound, to the Y axis of move slot 0, and only RightThumbstickUp/Down to the Y axis of slot 1. The X axis is never fed on either slot, so sideways stick input is lost. The rumble code sets vibration each tick while _padRumble is positive and then lowers the value by 0.04, clamped at 0. The last SetVibration call therefore passes a small non-zero value. After that the pad is never written again, so its last rumble level is never cleared.

For the keyboard I'll bind _kbControlForward and _kbControlBack to Pri_Y_Axis and Neg_Y_Axix, and _kbControlRight and _kbControlLeft to Pri_X_Axis and Neg_X_Axis, all on slot 0, so the keys act like the left stick. These binds go before the pad block and are guarded by keyboardId >= 0. That way a keyboard-only player still gets movement, and the fresh map still replaces earlier bindings. For the pad I'll add the left/right thumbstick directions on slot 0 and slot 1, matching the existing up/down pattern. Note the enum spelling Neg_Y_Axix: it is the existing name and I'll keep using it. I'm not adding keyboard aiming, because the file has no keys defined for slot 1.

For rumble, the smallest fix is to send an explicit 0,0 to the pad as soon as the decremented value reaches 0. That happens exactly once, and after that the positive-value guard stops further calls until Rumble is raised again. Always sending the current value would also work, but it writes to the pad every idle tick.

This change relies on the component getting ticks. The companion change registers it with ProcessList.Instance.AddTickCallback during setup, and I should check that registration isn't duplicated anywhere else. Tests should cover a few cases. A map built with no gamepad but with a keyboard moves on both axes. A map built with a pad responds to horizontal input on both sticks. After raising Rumble to 1, the last vibration sent once the value reaches zero is 0,0, and nothing more is sent until Rumble rises again.